In the app settings form, the proxy password is never saved: whatever I type is gone the next time the settings are loaded. Cancel is also broken. It only undoes the last edit in the raw image root box, so other edits, such as the proxy address or the use-proxy checkbox, stay in effect after I cancel. Save should keep the password, and Cancel should throw away everything.

The settings form binds its controls to Properties.Settings.Default with OnPropertyChanged. Each keystroke or checkbox toggle therefore goes straight into the in-memory settings, and Save only has to persist them. textBox_proxy_password has a binding for Enabled through UseProxy, but nothing binds its Text to ProxyPassword, which is why the password never reaches the settings. I'll add that Text binding in the same style as the others. The cancel handler calls textBox1.Undo(), which reverts at most the last edit in one box and ignores the values the bindings have already written. Undoing each control one by one would be fragile. Calling Settings.Default.Reload() before closing drops every unsaved in-memory change at once. The workspace's settings menu creates the form with no disposal, so I'll wrap it in a using declaration while I'm there.

The existing test should now also set the password, save, reload, and check both the address and the password. A second form instance should change the address and toggle checkBox1, then click button_cancel. Afterwards the saved address, UseProxy and RawImageRoot must still hold their earlier values. At the end the test restores the old address and password.